The car behaviour script is full of redundant noise. Integer literals are cast to float one by one before going into a `Color`. Some arguments and right-hand sides have parentheses that do nothing, such as the doubled ones around `gameObject.name` in the `StoreName` calls and the ones around the NavMeshAgent speed adjustments. This makes the rank colouring, finish registration and AI boost and slowdown code harder to read and review than it needs to be. I want these expressions written plainly, with exactly the same runtime behaviour. The same tidy-up is wanted across the other scripts.

The script builds `RankDisp.color` with `new Color((float)255, (float)0, (float)0, (float)255)` for ranks above 3, and with an all-255 version otherwise. Each cast only does what the compiler already does, because an int literal passed to the float parameters of `Color` converts implicitly to the same value. The two `StoreName((gameObject.name))` calls wrap a single argument in an extra pair of parentheses. The NavMeshAgent boost and slowdown assignments put parentheses around the whole right-hand side, `speed + 1` and `speed - 10`, which group nothing. None of this changes meaning. It is just clutter that makes a reviewer stop and wonder whether something subtle is going on.

I am dropping the casts and the surplus parentheses and leaving everything else alone. I am not rewriting the speed changes as `+=` or `-=`. Doing that would mean reworking the two `GetComponent` lookups, and that is a bigger step than this cleanup is meant to take. The colour components keep the same numeric values. Whether 255 is the right scale for `Color` is a separate question that this tidy-up does not touch. The animator toggling, `Registered` guards, `currentLap == maxlap` check and coroutine starts stay exactly as they are.

The same sweep applies in other scripts. In RankingScript, `(maxlap)` becomes `maxlap` in the text assignments and lap comparisons. In GameManager, `(i).ToString()` loses its parentheses. In MainMenuManager, the `(int)` cast on `SleepTimeout.NeverSleep` goes, which only compiles cleanly if that constant is already an int, so that is worth confirming. There is no new behaviour to test. The check is that the project compiles and still behaves the same: rank text turns red with the animation for positions past 3, AI cars speed up and slow down as before, and finishers are registered only once.